The Azure SQL Data Warehouse / Synapse support cannot tell whether a connection reaches a dedicated SQL pool or a serverless one. The two need different handling during import, so the synchronization side needs a reliable way to ask which kind of pool it is connected to.

Right now this database-type class only builds a SynchronizeAzureSQLDataWarehouse from the parameters. Nothing in it looks at what the connection actually points to, even though dedicated and serverless pools probably differ in what they support. The server can report this itself: SERVERPROPERTY('EngineEdition') returns 11 for a serverless pool and 6 for a dedicated pool. Asking the server seems more dependable than guessing from the host name or from connection settings. I'll run that query through CommandsWithTimeout.SqlServer, the same command factory other readers use, and put the result in a small Dedicated/Serverless enum.

Only 11 counts as serverless. Every other value, including null or a result that isn't an int, falls back to Dedicated. The command is disposed after use. The connection parameter is typed as object, so I still need to check that callers pass the open SQL connection. A test should confirm that 11 gives Serverless, that 6 and anything unexpected give Dedicated, and that a null result does not throw.